When the image width or the number of buffer lines changes at runtime, the result-mask ring buffer is rebuilt at the full, non-subsampled size, unlike at startup where it is sized from the subsampled dimensions. The upsampled result-mask ring buffer is not rebuilt at all. Without subsampling it keeps pointing at the old buffer. The replaced result mask, ring buffers and blob-results buffer are also never released, so native memory leaks with each change. After such a change the buffers should have the same sizes and sharing as after startup, and the old ones should be freed.

At initialization the code sizes things one way. m_ResultMaskRingBuffer gets m_Width divided by SubsamplingHorizontal and m_BufferLines divided by SubsamplingVertical. m_UpsampledResultMaskRingBuffer is then either a separate full-size buffer, when SubsamplingIsEnabled, or the very same object as m_ResultMaskRingBuffer. The settings-change branches for width and for buffer lines do something else. They build m_ResultMaskRingBuffer from m_Width and m_BufferLines directly, with no subsampling division, and a comment there even records that difference. Neither branch touches m_UpsampledResultMaskRingBuffer. With subsampling on, the upsampled buffer keeps its old dimensions. With subsampling off, it stays an alias of the previous ring buffer object, so the two fields no longer refer to the same buffer. On top of that, every branch assigns new ExclusiveNativeBuffer and ByteRingBuffer instances over the old ones without disposing them. The old m_ResultMask, ring buffers and m_BlobResultsRingBuffer are simply dropped, which probably leaks native memory on every width or line-count change.

The cleanest fix is to have exactly one place that knows how these two ring buffers are sized and related. I'll move the initialization logic, including its explanatory comments, into a private helper, RecreateResultMaskRingBuffers. Initialize and both settings branches will call it. I could instead patch the two branches to add the division and rebuild the upsampled buffer inline. That would leave three copies of the same sizing rule, and the mismatch we have now is exactly what duplication produced, so I prefer the helper.

The helper must also dispose what it replaces, and the alias case is the tricky part. If m_UpsampledResultMaskRingBuffer is the same object as m_ResultMaskRingBuffer, disposing both would free one buffer twice. So I only dispose the upsampled one when it differs from the ring buffer, then dispose the ring buffer with a null-conditional. On the first call from Initialize both fields are probably null. They compare equal, so the upsampled dispose is skipped, and the ?. covers the other. The rule also holds if subsampling was toggled between calls. A previously separate upsampled buffer still differs from the ring buffer and is freed, and a previously aliased one is freed once through the ring buffer. The helper reads the current subsampling settings, so the new pair matches whatever is in effect at that moment.

Outside the helper, the width branch should dispose the old m_ResultMask before replacing it. Both branches should release the old m_BlobResultsRingBuffer. I'm not certain ByteRingBuffer implements IDisposable, so I'll cast with as IDisposable and call Dispose conditionally. That frees it if it can be freed and does nothing otherwise. It is worth a look whether the new ByteRingBuffer reopens the same BlobResults.buf path. If so, releasing the old one first probably also matters for the file handle.

One thing still needs checking. Other components may hold references to the old buffers, or may be reading them on another thread when the settings change. Disposing immediately would then be a problem where dropping the reference used to be harmless. The vertical size also relies on integer division of m_BufferLines by SubsamplingVertical, so line counts that do not divide evenly are truncated, the same as at startup.

A test should set subsampling to something like 2 horizontally and 4 vertically and trigger a width change, then a buffer-line change. After each, the ring buffer should be width/2 by lines/4 and the upsampled buffer should be full width by full lines. With subsampling disabled, after either change, the upsampled buffer should be reference-equal to the ring buffer. The test should also check that each replaced buffer, including an aliased one, is disposed exactly once.